When the app is missing read-storage permission, it asks the top fragment for it using a bare request code of 1. The diagnostics settings screen, which handles the permission result, cannot reliably recognise that request as its own. Both sides should use one shared request code.

When the storage check fails, this service finds the top FragmentActivity through ActivityHelper.GetTopActivity. It calls RequestPermissions on the last fragment in SupportFragmentManager.Fragments, asking for ReadExternalStorage with a hard-coded request code of 1. That fragment is probably the diagnostics settings screen, and its permission callback probably matches on its own request code. With a bare literal here, the two values can drift apart, and then the grant result is quietly ignored. I will use the code that DiagnosticsSettingsFragment exposes as ExternalStorageRequestCode and add a using for DeltaMaster.Android.Views.Settings. Keeping the code with the fragment that handles the result is cleaner than defining a second constant in this service.

Other things stay as they are. Last() still throws when the activity has no fragments, as the existing comment warns, and the "Missing permissions" message is still produced afterwards. I still need to check that ExternalStorageRequestCode is public and static. A test should check that the request this path makes carries the same code the diagnostics fragment checks for in its result handler.